DrawManager can only draw a rotated filled rectangle from a centre and size, and a thick line with a float thickness passed before the colour. Drawing code that describes a rotated rectangle as a rectangle plus a pivot, or passes the colour and then a whole-pixel thickness, does not fit these calls and has to do the conversion itself. DrawManager should accept both forms directly and draw exactly what the existing calls draw.

Today DrawRotatedFilledRectangle takes a centre, a size, an angle and a colour. It builds a quad around that centre from the two rotated half-axes. DrawThickLine takes from, to, a float thickness and the colour, and builds a quad offset either side of the line. Some drawing code thinks in other terms. It gives a rectangle, a colour, an angle and an origin, meaning a point of the rectangle measured from its top-left, which is placed at the rectangle's top-left with the shape turned about it. For lines it gives the colour first and then an integer thickness. Rather than redo the quad maths, I will add overloads that translate into the existing calls.

For the rectangle, the origin ends up at area.X and area.Y. The centre sits size/2 − origin away from that point before rotation, so I rotate that offset by the angle and add it to the top-left. MathF.SinCos gives both terms in one call. Some checks to pin down in tests: with the angle and origin both zero, the result is the plain axis-aligned area. With origin equal to half the size, the centre lands on the area's top-left. With a quarter turn and origin zero, the box swings about the top-left corner. The line overload only casts the int thickness to float and forwards it. Because the colour and thickness swap positions, it does not clash with the float overload. A test should confirm it produces the same quad as the float call.